The ETA tests for HDB-Z check the punching resistance against a reference helper for VRd,c. That helper always includes the ground slab's factor of 2 and always uses the ground slab's perimeter u1 = 4a + 2πd. The raft test needs the resistance on a wider perimeter with no factor of 2, so it has to divide the factor out and rescale the perimeter by hand. That makes the reference hard to read and easy to get wrong. I want each test to state its own perimeter and any factor, with every expected value unchanged.

Today `VRdc(cRdc)` returns 2 · CRdc · k · (ρ fck)^(1/3) · d · u1, with k = 1 + √(200/d), d = 250 mm, fck = 30 and u1 = 4·600 + 2π·250 fixed. The two ground slab tests use it directly, once with CRdc 0.12 and once with 0.1, and it fits them because the ground slab takes twice the basic resistance on u1. The raft test does not fit. Its resistance sits on 4a + 2π·1.5d, that is 4·600 + 2π·375, and has no factor of 2. So it computes 2.35 · VRdc(0.12) / 2 · (4·600 + 2π·375) / u1. That expression undoes two things the helper should not have built in.

The cause is that the helper mixes three things: the basic per-perimeter resistance, the perimeter itself, and a rule that applies only to the ground slab. I will reduce it to the plain expression CRdc · k · (ρ fck)^(1/3) · d · u and make the perimeter a parameter. Each caller then says which perimeter it checks and whether the doubling applies. The ground slab tests become 2 · VRdc(c, u1). The raft test becomes 2.35 · VRdc(0.12, 4·600 + 2π·375), which reads the same way the comment above it describes the rule.

I could instead keep the old helper and add a second one for rafts. That would put the k, ρ and d arithmetic in two places, and the factor of 2 would still hide inside a helper. Leaving the helper alone and adding comments would keep the arithmetic that cancels itself out. A single helper that takes the perimeter keeps the formula in one place and puts the slab-type rule next to the assertion it belongs to.

The expected numbers must not move. I check this algebraically. 2 · VRdc(c, u1) equals the old VRdc(c). For the raft, the old 2·…·u1 / 2 · u_raft / u1 reduces to …·u_raft, which is exactly the new call. The resistance assertions still compare to three decimals in kN, so they pin down the same values as before. Nothing about the calculation itself changes. The shared `u1` field stays, because the ground slab tests and the assertion on `InnerPerimeter.u1` still use it. I will rewrite the header comment to say that the helper gives vRd,c·u on any perimeter and that the ground slab takes twice that on u1. I will also trim the raft comment so it no longer restates the formula.

One more comment needs to be precise. In the step where VEd rises to 2000 kN and a sufficient ratio is offered, the test relies on the request's first option, and that option is its default. I will say that explicitly, because a new project update test builds HDB-Z positions like these, as a ground slab with a 600 × 600 mm column, h = 300 mm, C30/37 and ρ = 1.0 %, and reruns them through the calculation service without anyone answering a request. Whatever the default option is, it is what both tests exercise. The tests should keep pinning down u0 = 240, u1, the ground slab VRd,c for both CRdc values, VRd,max,u0, and the raft VRd,max.